The monthly sales totals action, which returns per-month amounts plus 18% for a given year, builds its queries with explicit nullable-double casts that look unnecessary and make them harder to read. It should be simplified while returning exactly the same JSON figures as today.

Today the action sums ProductPrice times OrderQuantity for completed orders, grouped by CompleteOrderDate's month. It also sums TotalPrice for active, delivered bulk invoices in the year, grouped by recieveDate's month. It concats the two, regroups by month and returns the sum plus 0.18 of the sum. Every sum casts to Double?. Since the final expression multiplies by the double literal 0.18, and Concat needs both anonymous types to match, the columns are probably already nullable doubles, which would make the casts no-ops. I plan to drop them rather than add a helper or a typed projection. That keeps the query shape unchanged.

This holds only if ProductPrice, OrderQuantity and TotalPrice produce the same nullable numeric type. If one is decimal or non-nullable, Concat or the 0.18 multiply stops compiling, so I still need to check the entity property types. Null prices and months with rows in only one source should behave as before. A test should pin the returned month and Amount values for a sample year, including a month with a null price.